The TCP connection class and the command classes that use it rely on bare literals. Every call to Debugger.ManageEvent passes a raw severity number such as 0 or 2, the connect timeout is a fixed 3000 ms, and the sample code hard-codes port 10000 and an 18-slot answer array for GETVERSION. Nothing says what these numbers mean, and tuning them means editing code in several places. I want the log levels to read as error or info by name. I want the connection timeout, default port and GETVERSION answer length to come from one central configuration, so they are clear and can be changed in one spot.

Today the connection class writes every log entry through Debugger.ManageEvent with an integer severity. It passes 0 for failures such as "Device not found", a failed socket creation, a failed connection test, lost send or receive, a device-closed socket, an abnormal message and a buffer read error. It passes 2 for normal events: connected, message sent, message received and socket closed. In Connect, BeginConnect is followed by AsyncWaitHandle.WaitOne(3000). If the socket is still not connected after that, the attempt counts as not found and the socket is closed. All of these numbers are literal and have no name.

The need is readability and one point of control. A reader cannot tell what 0 and 2 mean without going into the Debugger class. The 3000 ms timeout is a policy choice that people will want to tune for slow networks, yet it sits inside Connect. Other files repeat the same pattern: GetVersion and SetNetwork pass 10000 as the port, GetVersion sizes receive_params_array as 18, and the common error helper passes 0 too.

For severity I will use the named levels in Debugger.severity and cast them to int, because ManageEvent still takes an int. This keeps every call site working without changing ManageEvent's signature, and 0 and 2 map to error and info. I need to check that the enum's values really are error = 0 and info = 2; otherwise the log filtering changes without anyone noticing. I could change ManageEvent to accept the enum directly, but that would touch every caller across the project at once. The cast is the smaller step.

For the tunables I will read from a Config class in a DalviLia.Configuration namespace: tcpConnTimeout for the WaitOne call, defTcpPort for the sample connects, and getVerAnsLength for the GETVERSION answer array. Each file that uses Config needs the matching using directive. The Config values must keep the current behaviour: 3000, 10000 and 18. The comment on GetVersion explains why the answer has 18 fields, so that breakdown has to stay true for whatever getVerAnsLength holds. I will also update the comment above WaitOne so it names the config value instead of a fixed 3000 ms.

There are edge cases with the timeout. WaitOne takes an int in milliseconds, so Config.tcpConnTimeout must be an int (or convertible to one). A value of -1 would mean wait forever, and 0 would return at once, so a Connect would almost always report "device not found". If Config is meant to be editable, it should probably reject such values, but I am keeping behaviour identical here. The rest of Connect does not change: the zero-byte probe still runs after connecting and overwrites isConnected, and the isLocal-controlled close paths stay as they are.

A test should show that a failed connect is logged at the error level and a successful one at the info level, with the same numbers ManageEvent received before. It should show that Connect to an unreachable address gives up after roughly the configured timeout. And it should check that GetVersion still decodes a full 18-field answer into receive_params_array without triggering the "string too long" path.